In the filter editor, the group button stays enabled even when no condition in the builder list is selected. Grouping needs selected conditions to act on, so the button should be disabled whenever nothing is selected and enabled again once a selection exists.

Once the filter editor is given a compound filter such as "POP > 1000 AND AREA < 5", the groupButton on its toolbar is enabled. If the user then clears the selection in builderList, the button probably keeps the state it got when the filter was loaded. So it offers a grouping with no conditions to group. The likely cause is that the button's Enabled state is set when the builder is populated and is not recomputed when the list's selection changes. I want that state to follow the selection: refresh it whenever builderList's selection changes, and keep it false when nothing is selected, rather than only checking for an empty selection when the button is clicked.

I still need to check how the existing update code decides what can be grouped, for example whether one selected condition is enough. I'll reuse that rule so the selection handler and the load path agree. The test loads a two-condition filter and asserts the button starts enabled. It then calls ClearSelected on builderList and asserts the button is disabled. That pins down the change-handler path and also checks the button's initial state.